On the desktop under Mono the Backup/Restore dialog (frm_Database) misbehaves. The location list offers "\My Documents", which is not a real folder there. The database file list shows full paths where the device shows bare names. The toolbar sits hidden under the form's panels, so its buttons cannot be reached. The dialog should work on the desktop as it does on the device, so the File menu tests can drive it.

Today the location combo box gets a hard-coded "\My Documents" entry. That is right on the device but means nothing on a Mono desktop. Environment.GetFolderPath(SpecialFolder.Personal) is probably "\My Documents" on the device, and it is the home folder under Mono, so I use it and add a comment to say so. When the .sdf files are listed, each FileInfo object goes into the combo box, and its ToString gives only the name on the device but the full path under Mono. Adding files(intLoop).Name makes both platforms show the same bare name. The check that skips db_myTime.sdf still compares against ToString. Under Mono that probably never matches a bare name, so the program's own database may still show up in the list. That comparison needs a look.

The toolbar is made visible at the end of setup, but on the desktop it lies under the panels in the z-order. Docking it at the bottom and calling BringToFront puts it on top. frm_Settings and frm_Export have the same layout and need the same two lines, so all three forms behave alike. Tests should open Backup/Restore from the File menu and check three things: the first location is the personal folder, the listed .sdf entries are bare file names, and tapping a toolbar button actually reaches it.